Writing a key into an INI file with SmartFile.WritePrivateProfileString should keep any lines above the first section header, such as a leading comment. SmartUpDown's RIGHT2 layout should size the text label to leave room for both buttons. Neither is covered by a test today, so a regression could slip through unnoticed.

The existing INI test starts from a file that opens directly with the [Net] header. The write path therefore never meets content before the first section, and I can't tell from the test whether such a preamble survives. I'll add a case that seeds "; note" ahead of [Net], writes Port=81, and checks that the file text and the Assert.True result match the preceding assertion except for the kept leading line. That ties the preamble behaviour to the output the earlier case already pins, rather than fixing a separate expectation. Whether the writer code itself needs a change to keep the line still needs a look.

For SmartUpDown, the RIGHT2 test checks only the button positions: IncButLocation.Y is 0, and DecButLocation.X sits one button width to the right. I'll also assert that TextLabelWidth equals Width minus twice IncButSize.Width. That way the label can't overlap the two side-by-side buttons, and the layout's width arithmetic is pinned down, not just where the buttons sit.